Tax totals for Western Union transfers come out wrong. The tax rate is added into the sum as if it were a currency amount, so a rate like 0.08 inflates the displayed taxes by 0.08. Taxes should sum only the actual monetary components.

When building the taxes total for an offering, the code adds Amount, County, Municipal, Rate and State from both OriginatorTaxes and DestinationTaxes. Rate is a percentage or fraction, not money. Adding it mixes units, so any non-zero rate puts a small bogus amount into the total. The comment next to the originator block even says the rate is summed in with the amounts. The same pattern shows up in two other view models: the taxToAdd accumulation and the running send and receive tax totals. All of them have to change together, or the screens will disagree with each other.

I could multiply Rate against some base amount instead of dropping it. But Amount, County, Municipal and State already look like computed currency values. Applying the rate again would probably double-count, so I'll stop adding Rate and leave the other terms as they are. The misleading comment goes too. A test should set a non-zero Rate with known component amounts on both originator and destination taxes. It should assert that the total equals only the sum of the currency fields, and check that a null Rate still works.